On the settings screen almost nothing responds. The toolbar and menu buttons, the auto-approve and skip-evaluation buttons, the font and colour pickers, the help menu items and link, and the log location and retainer browse buttons do nothing. Typing letters into the numeric boxes is not blocked, amounts and aging periods are not reformatted, and a bad last-invoice number is accepted. The grids do not set themselves up when they load or change row. The project control screen has the same problem. Every control should run its existing behaviour again, so that settings are checked and saved correctly.

All of the event procedures in this form are still there, each with the right signature. None is attached to its control, though: MnuSet_ToolClick, cmdAATE_Click, txtLastInvNum_Validating, gridForms1_InitializeLayout, TB_ToolClick, the MenuItemN_Click help handlers and the rest are plain private subs with no Handles clause. Unless something subscribes them at runtime, they never fire. That matches the symptoms. Buttons are dead. gp_DoNumKeyPress never filters keys in txtMinInvAmt or txtAgingPr. The Validating handlers never format or reject input. gp_SetColorScheme is never applied to the grids. MnuSet_BeforeToolDropdown never copies the toolbar's enabled state onto the menu, so a menu item stays usable even when its toolbar tool is disabled.

The code already shows which control each handler belongs to, because the names follow the usual control_event pattern. So the smallest and most faithful fix is to add a Handles clause to each sub for that exact control and event. The other choice is a block of AddHandler calls in the form's load or constructor. That spreads the wiring away from the handlers and is easy to let drift. Handles keeps each sub next to its binding, and it is the style the companion partial-class files of frmSettings and frmprojectCtrl are moving to as well: txtMST.KeyPress, cmdApplyTaxes.Click, txtLastInvNum.Leave and Enter, cmbDefaultACVAC, tbrPCtrl.BeforeToolDropdown, TB.ToolClick, cmbProjectID.Validating and so on.

Handles only compiles when the control fields are declared WithEvents. That is probably true of designer-generated fields, but I still need to check the designer file for MnuSet, TB, cmHelp's MenuItemN entries, lnkHelp, the grids and every text box. I also need to search the project for any AddHandler that already wires one of these subs. If one exists, adding Handles would make the handler fire twice. For cmdAATE_Click, which writes a flag and then offers to approve existing entries, that would mean a doubled update and a second prompt.

A few handlers need extra care once they start running. txtMST_Leave works through eventSender so that any box could share it, but for now I bind it only to txtMST.Leave. gridSample1_Enter reads gridForms1.ActiveRow.Cells(0) with no null check, so I need to confirm that gridForms1 always has an active row before the sample grid can take focus. gridForms1_AfterRowActivate and gridSample1_AfterRowActivate use On Error Resume Next, so they will not raise. MenuItem5_Click has an empty body, and binding it costs nothing. txtLastInvNum will now get both TextChanged and Validating here, plus Leave and Enter from the other partial file. Since Leave sets fi_InvNumChanged to -1 regardless of edits, whatever reads that flag will now see it set more often, and it is worth checking how it is consumed. The Validating handlers for txtMinInvAmt and txtAgingPr sit inside Try blocks, so their failure path needs reading too.

Other files need the same treatment, and the partial-class siblings of frmSettings and frmprojectCtrl are getting it together with this form. I still need to search for other forms with handlers that are similarly unbound.

Tests should confirm that each handler fires exactly once per event. Letters typed into txtMinInvAmt and txtAgingPr must be swallowed. An invalid value in txtLastInvNum must cancel Validating and keep focus there. Clicking a toolbar tool and the matching MnuSet item must reach the same handler. Disabling kRestore on TB must leave the Restore menu item disabled when the menu drops down. The help items and lnkHelp must open the expected topics. The grids must receive their colour scheme and AllowAddNew.No setting when their layout initialises.